The grid collection view ignores changes to a bound observable ItemsSource. Items added after binding never show up unless the whole source is replaced. The grid should rebuild when the bound collection grows, including when the change is raised off the UI thread.

Right now OnItemSourceChanged only calls RefreshItems once, when the property itself is set. Nothing subscribes to the new collection, so SourceOnCollectionChanged never fires for an INotifyCollectionChanged source and later additions are invisible. Even if it did fire, its skip check compares Children.Count against TotalCount. That is the count from the last refresh, not the source's current size, so it can wrongly skip a rebuild after items are added. I will subscribe the handler when the new value is an INotifyCollectionChanged. In the handler I will compare against the sender's own count when it is an ICollection, so the decision reflects what the source holds now.

RefreshItems starts with Children.Clear(). Collection events can come from a background thread, so I will marshal that clear through Device.BeginInvokeOnMainThread. Because the clear is then queued rather than immediate, the ordering between clearing and repopulating in RefreshItems still needs a look. A test should add items to a bound ObservableCollection and check that the child count follows. It should also cover an add raised from a background thread.